In the generated level scene, each wall is a row of separate one-unit blocks, so no wall block has a real scale for its materials to be tiled to, and tiling to scale cannot be seen or checked. In the gift scene, the draw machine's lever object and the draw button are both named "Handle", so looking up "Handle" by name is ambiguous. Walls should be single stretched pieces, and each scene name should be unique.

Today the wall loop calls Block("Wall", "WALL", ...) for x = -5 and x = 5 at every i from -5 to 5, and fills the bottom row at -5 only for i strictly between -5 and 5, so corners are not doubled. That gives many unit cubes and no stretched piece. I will build three blocks instead. The side walls sit at 0 on the second coordinate with a local scale of 11 along z. The bottom wall sits at -5 with a scale of 9 along x. These cover the same cells as before: 11 per side and 9 across the bottom, with no corner overlap. This only holds if Block's second coordinate maps to z, which the previous placement probably implies. I also give the bottom piece its own name so a test can fetch its renderer directly. The material tiling test then expects a tiling of (9,1) on its first material and (1,9) on its second.

In the gift scene, sortition.Handle is built as an Obj called "Handle", and Btn also creates "Handle" for the pressable button. Tests call Game.Press("Handle") and Game.Get<Button>("Handle"), so the lever object needs another name. sortition.Handle keeps its transform reference through the field, so the machine's movement should not depend on the name.